When a school runs as a cascade exam server ("级联考试服务器"), the exam manager page should list the center's exams after the refresh button is pressed. That child mode is probably not recognized today, so the center's exams are not listed. A test should cover this.

The fix for the mode itself lies elsewhere: the `Child` mode value probably needs to match the setting text "级联考试服务器" rather than the number 5. Here I only need a way to drive a postback from a second test class. `Post` already does that. It scrapes every hidden input from the previous page's HTML, HTML-decodes the values, and appends the caller's name/value fields. It is `private static`, so only its own class can use it.

The new test posts back ExamMgr/ExamMgr.aspx with the paging field "PageBox" and "RefreshButton", so it needs exactly this helper. I could copy the helper or move it into a shared utility class. Copying would let the two versions drift apart, and moving it touches more code than the test needs. Making it `internal` is the smallest step, and the signature and behaviour stay as they are.

The test should pin down two things. The first load must not contain the center exam's name. After the refresh, the page must contain a link to centerExamView.aspx?examid= for that exam. The test must restore the version and mode settings and delete the exam in `finally`.